The parameter-download and project-upload paths in the communication code are cluttered with explicit casts that add nothing, as are other forms in the project. They should read more cleanly, but the record-count calculation and the project-file size limit must behave exactly as they do today.

The record count is the paraData length, cast to UInt64, divided by ONE_PARAMETER_DATA_LENGTH, and that constant is also cast to UInt64 on the spot. The 4212 size check compares project_fileSize against int.MaxValue minus AH4212_HEADER_LENGRH, wrapped in a UInt64 cast. Both casts look redundant. If these are positive integer constants, C# converts them to ulong implicitly, so dropping the cast keeps the same ulong arithmetic and comparison. If either turns out not to be a constant, a mixed ulong/int expression would probably fail to compile, so I need to check how both are declared. That is why I remove only the casts and leave the expressions alone.

The size limit matters because the read loop casts addresses and the size to int. The comment says the limit keeps size plus 32 inside int range, so the boundary must not move. The sibling form gets the same cast cleanup. A test should pin down two things. First, the parameter count for a buffer that is an exact multiple of the record length. Second, the 4212 check must accept a size exactly at the limit and reject one byte more, with the same Fail4212 message.